On .NET Core builds, startup fails to load the Xceed toolkit and the MotionCatalyst.Present assembly whenever the process's working directory is not the application folder, for example when launched from a shortcut or another directory. Those assemblies should load from the install location regardless of the working directory.

Under NETCOREAPP the constructor calls Assembly.LoadFrom with the bare file names "Xceed.Wpf.Toolkit.NET5.dll" and "MotionCatalyst.Present.dll". LoadFrom resolves a relative path against the current working directory, not the executable's folder. So when the app is started from elsewhere, the load throws. Even if it failed quietly, the next line's Application.LoadComponent for "MotionCatalyst.Present;component/themes/generic.xaml" would have nothing to resolve.

I'll anchor both paths to AppDomain.CurrentDomain.BaseDirectory using System.IO.Path.Combine. BaseDirectory is where the app's own binaries live, which is where these DLLs get deployed. Changing Environment.CurrentDirectory would also work, but it has process-wide side effects, so I'd rather not. Nothing else needs changing, and the pack URI stays as it is. A test should start the app with a working directory different from the app folder and check that both assemblies load and the generic.xaml dictionary merges.